Customers in the first level don't end up standing on their assigned spot. The walk-in tween treats the spot's world position as a local offset, so an NPC whose parent and spot don't share coordinates ends up somewhere else. Customers should finish exactly on their stand position, and the start test should check that they do.

In NpcMove2 the NPC moves the chosen NpcStandPos to the front of its siblings. It then tweens with DOLocalMove toward NpcStandPos[i].transform.position and reparents itself onto the spot with worldPositionStays true. The comment there already admits that this only works when the parent and the spot share coordinates. Because a world position is fed to a local tween, the NPC drifts to a wrong point whenever its parent's space differs. The fix is to use DOMove with the same world target. Converting the target into parent-local space would also work, but it is more fragile, since the NPC is reparented during the tween. A world-space tween stays correct across that reparent.

The start test currently only waits until some stand position has an Npc(Clone) whose LastImage has one child. I'll have it capture that spot instead. Then it should assert that the spot's position equals its Npc(Clone)'s world position once the customer has ordered. That pins down that the tween really lands on the spot.